The wallpaper test chooses the other WinX thumbnail and clicks it directly through PerformClick on the UI thread. That skips the real tap path. The test should pick the third WinX wallpaper through the host's tap command, like a user would, so the saved-setting check reflects real input.

Right now the test looks in wallpaperThumbnailsWrapper for the first ThumbnailImageControl that is not Selected, then calls PerformClick on it inside OnUi. That path never goes through the touch handling a user triggers. Which thumbnail it lands on also depends on which one happens to be selected. Other tests are moving toward driving taps through device.Host.Execute with "tap name#n" selectors. I'll do the same here and tap "thumbnail#3", which the host is expected to resolve to the third WinX wallpaper thumbnail. I'll assert the reply starts with "ok".

To keep the later checks meaningful, I still need the control object. I'll fetch it with ElementAt(2) so it matches the tapped index. That way the saved (DesktopBackgroundType.WinXWallpaper, WinXWallpaperIndex) pair and the corner-pixel comparison still use other.WallpaperThumbnail. The tap only makes sense if the third thumbnail is not already the selected wallpaper, so that setup probably needs a look. I also need to confirm that the host's "#3" is 1-based and counts thumbnails in the same order as the view tree.